When I open my own profile from the top bar, my mood and other details are not refreshed from the server. I can see stale or empty values even though the server holds newer ones. My profile should show my details as the server keeps them.

When the player opens their own profile, State_Profile shows Services.User first. It then calls WebServices.GetProfile and passes only the Profile and Collection widgets. The comment explains the reason: the login reads only the user entries, so the friends, registration and collection counts are fetched here. Services.User.Details, which holds mood and favourites, is never asked for. So a mood set earlier through the profile web calls does not appear in the panel unless something else happens to load it. The simplest fix is to add Services.User.Details to the Widgets list of the same request, rather than making a second call. I'll also update the comment so it says the profile part covers country and the details cover mood and favourites.

Another file probably also changes UpdateLocation so the local profile takes the new country as well as sending it to the server. A test should first set my mood on the server before the run. It should then wait for that value ("Happy") to appear in the own-profile info widget. The friend's country and music should still load on his profile too.